Consistency checks within a bulleted list (punctuation and capitalisation) miss lists built with Word's List Bullet style. Such lists are common in real documents, so inconsistent items like "train the staff;" followed by "buy the tools." should be reported, just as they are for lists typed with bullet characters.

In the branch for case 10, the loop decides whether to keep extending the current run of paragraphs. It stops on a table (tableCount above 0), on a blank paragraph, and also whenever colourIndex equals wdListBullet. That last condition cuts off exactly the paragraphs carrying Word's bulleted list style, so they never join the run and never reach the within-list comparisons. Later code does tag those paragraphs as bullets in foundMatches, so the intent is clearly to treat them as list items. The stop condition just contradicts that. I'll drop that one condition and keep the table and blank stops, so a list still ends where it should.

While I'm here, the two places that mark a paragraph as a bullet write a bare 6. I'll use SectionParagraphTypes.Bullet instead, which I expect to stand for the same bullet code so the marking is unchanged. I need to confirm that value before relying on it.

Tests should cover an intro line followed by three List Bullet paragraphs. BulletPuncWithinAList should report "train the staff; / buy the tools.", and BulletCapWithinAList should report "train the staff; / Buy the tools.". The existing tests for lists typed with the bullet character must still pass.